In Head's TryUnlockByCount and TryUnlockByIdentifier, the foreach loop variable over unlockDefinitions is named `i`, which reads like an integer index rather than an unlock definition. Give it a descriptive name so the loops are easier to read, without changing any unlock behaviour.

Both methods on Head walk unlockDefinitions. They call UnlockByCount or UnlockByIdentifier on each UnlockDefinition, and on the first true they call Unlock() and return. The element is bound to `i`, a name that conventionally means an int index. In a foreach over objects that is misleading, especially next to the comment saying any one matching definition unlocks the head. I'll rename it to `definition` in both loops. That is purely local, so no callers or other members need touching. The same kind of single-letter rename is being applied elsewhere, for example `l` to `candidate` in AIWanderLoop, `d` to `descriptor` in ClothingPickup, and `g` to `newWeapon` in Body.RigWeapon, so the naming stays consistent.

Behaviour must not change. The early return after the first match stays, the comment about the remaining definitions not being checked stays, and the method signatures stay. No new test logic is needed. Existing checks that a single matching definition triggers Unlock(), and that a non-matching set doesn't, should still pass, and the file just needs to compile.